On Mono, filling the scripting macros for the .NET Framework 3.0 and 3.5 reference-assembly folders fails, because Mono's Microsoft.Build.Utilities lacks the reference-assemblies lookup. Macro setup should succeed there too, with both macros resolving to a usable framework folder instead of aborting.

Today FillMacros clears m_Macros and then sets DR_NETFW_30 and DR_NETFW_35 straight from ToolLocationHelper.GetPathToDotNetFrameworkReferenceAssemblies. Under Mono that method is missing from Microsoft.Build.Utilities, so the call throws MissingMethodException and macro filling fails. The JIT raises that exception when it compiles the method that holds the call, not at the call itself. So a try/catch around the calls inside FillMacros would not catch it. I move both calls into a separate method, FillFrameworkMacros, and call it from FillMacros inside the try. The catch then sees the failure when the JIT binds the callee.

For the fallback I point both macros at the folder of the running framework's assemblies. That is the directory of typeof(Object).Assembly.Location, with a trailing directory separator added. I only catch MissingMethodException, so other failures still surface. A test on Mono should check that both macros are set to that folder and end with the separator.